Tests that check what the board draws inside a task's bar each capture the board image and compute the pixel position themselves. The toolbar tests have a private helper that works only at a fixed corner offset. The load tests inline the same arithmetic to check the progress strip near the bar's bottom. I want one shared way for board tests to read the pixel at any offset within a task's bar.

ToolbarTests has a private Pixel(Id) that grabs Pl.GetImage(0, Pl.Width) as a Bitmap. It reads the pixel at the task's x and y from Loaded, minus the horizontal and vertical scroll, plus a fixed 2 on both axes. LoadTests repeats the same capture by hand with an offset of 4 across, and the bar's height minus 7 down, to hit the progress strip. The offset is the only real difference, so I'll move the helper into the Board base class as a protected Pixel(Id, Dx, Dy). That way every test class inheriting Board can use it. Both offsets become parameters instead of keeping the corner-only overload. Disposing the bitmap inside Using stays as it was.

Callers then need updating. ToolbarTests switches to Pixel(B, 2, 2) and drops its private copy, which would otherwise shadow the base one. LoadTests passes 4 and Loaded(T2)("h") - 7. The assertions should keep exactly the same coordinates as before. Snow for an inactive bar and the AvctColor strip still have to be hit at the same spots.